The line style class used for drawing trend limits still lives in the old time-series analysis model, so the historical service's trend primitives cannot use it without pulling in that model's resources and undo plumbing. It also only accepts whole-number widths, while trend pens and limits need fractional widths such as 1.5. The style should move into the historical service trend primitives and accept non-integer widths. Projects saved with the current integer-width format must still load correctly. Undo should be handled by the owning trend element rather than by the style itself.

Today `LineStyle` sits in the `Ralvatix.ObjectModel.TimeSeriesAnalysis.Model` namespace. It takes its `Strings`, display-name and description attributes from the TimeSeriesAnalysis resources, and it stores `_width` as an `int`. Each setter for `Color`, `Width` and `DashStyle` goes through `UndoHelper.SetUndoProperty` with a localized name from `Strings` and a lambda that assigns the field, and then calls `NotifyPropertyChange`. Custom serialization writes version 1, then the color, then the width as an Int32, then the dash style. The deserializing constructor reads the version but does not branch on it.

I need this class in `Ralvatix.ObjectModel.HistoricalService.Primitives.PrimitiveTrend`, next to the pen styles. The attribute aliases will point at the HistoricalService resources, `LDisplayNameAttribute` and `LDescriptionAttribute`. The TimeSeriesAnalysis usings and `Strings` go away. That also means the undo calls have to go, since their captions come from the old `Strings`. I could port the captions to the new resources and keep undo inside the style, but the historical primitives already take a different approach. Property wrappers on the owning element, such as `PenPointStyleProperties`, call `SetUndoHoldProperty` and then write through to the style. If the style also recorded undo, a single edit would probably create two undo entries. So the setters become plain assignments. They keep the early return when nothing changed, and they still call `NotifyPropertyChange`.

For fractional widths, `_width`, the `Width` property and the constructor parameter all become `float`. The `SerializationInfo` constructor switches to `GetSingle("Width")`. Changing the field type alone is not enough for custom serialization, because the stream has no type tags. So I bump the written version to 2 and write the width as a single. On reading, a version greater than 1 reads a single, and anything else falls back to `ReadInt32`, which converts implicitly to float. That keeps version-1 data loadable with no migration step. Color and dash style keep their order and encoding, so only the width slot depends on the version.

The style also needs to know which pen it belongs to. A pen's limits are drawn with this style, and the pen-side code will want a back-reference. I am adding an `Owner` property of type `object`, marked `[Browsable(false)]` so it stays out of the property grid. Its field is `[NonSerialized]` because the owner re-establishes it after load. I am not adding it to the custom stream either, so the format does not change for it.

Other code still needs a look. Any caller that passes an `int` width compiles unchanged through the implicit conversion. Any code that reads `Width` into an `int` will break and must be found. The GDI drawing path should take the float directly. Any references to the old namespace need updating. The binary-formatter path with `GetSingle` on data that was stored as Int32 should be checked as well, because I am relying on the converter and have not verified it.

Tests should cover several things. A version-2 round trip should preserve a fractional width such as 2.5, along with the color and dash style. A hand-built version-1 stream with an integer width should load with that width as a float, and the following dash style should read correctly, which shows the stream stays aligned. Setting a property should raise the change notification exactly once and leave no undo entry from the style itself. Finally, `Owner` should come back null after serialization.